The sync-time setting for each kind keeps only whole seconds. Because the saved time is cut to the second, the next sync can treat rows from the last fraction of a second before the run as changed again and upload them twice. The saved time should keep full precision.

SynChanged takes `now`, reads "LastSyn_" + kind through SystemSettingManager, passes it to `changed` to collect rows, uploads them, then stores `now` with ToString("s"). That format drops everything below a second. The value read back at the next run is therefore earlier than the real `now`. Rows changed between that rounded-down time and the actual `now` are probably picked up again and uploaded a second time. I will store `now.Ticks` as a string and rebuild it with `new DateTime(long.Parse(...))`. This keeps the exact value, and reading it back does not depend on date parsing. I will not switch to a finer format such as "o", because ticks are simpler and give an exact round trip.

The default becomes "0", which is 0 ticks, or DateTime.MinValue, the same starting point as before. Settings already saved in the old "s" format will make long.Parse throw, so those stored values still need a look: either clear them or accept a full resync. A test should save a `now` with a non-zero fraction of a second and check that the value read back equals it exactly. It should also check that a missing setting gives DateTime.MinValue.